Two texts on the card-input screen come out in the wrong language or blank, depending on the interface language. These are the "send an e-mail to the customer" checkbox label and the stop message shown when the Garvenex server does not answer. French users should see the French wording. Users of every other language should get readable text, never an empty label or a bare result code. This matters because users rely on both texts to act.

Both calls pass their texts to `LanguageLabels.Translate` in this order: the French wording first, an English-like wording second, and an empty string third. The other translated calls in the plug-in pass only a single text. The explicit texts here are probably in an order the overload does not expect. As a result, the French wording is probably not the one chosen for French. For whichever language maps to the last slot, the result is an empty string. For the stop message, that would leave only the `Iif` suffix with the result code, or nothing at all when `ResultCode` is empty.

I'll reorder the arguments. The English-like text goes first, and the French text fills both remaining slots, so no slot stays blank. I could switch to the single-text form used elsewhere instead. That would depend on the label table holding entries for these exact strings, which still needs checking, so I'll keep the texts explicit. The meaning of "Emailid in the e-mail" is unclear, but I'll keep it as it is. The `Iif` suffix that appends the translated result code and the reset of `ResultCode` are untouched. A test should set `Globals.Langue` to Francais and check that the checkbox text and the stop message carry the French wording. It should then check another language and confirm neither text is empty.